The fault list and fault detail screens are hard to read and maintain. They call helpers whose names say nothing about what they do: single letters, overloaded many times and told apart only by parameter type or count, plus row and table types with meaningless names. Reading the code, or a failing test, means tracing every call back to its definition to learn whether it returns headers, a status text, number cells or a freeze-frame note. I want these helpers and types to carry descriptive names, so the screen code and its tests read plainly. Screen behaviour must stay exactly the same.

Today AboutScreen.Handle builds the fault table with PageCacheHelper.A(m, sa) and keeps it in Bang, typed BK. It builds a change key from bang.Tom and, for each row, L.Khoa, NoiDung and L.NhanSoLan. If the key is unchanged it returns early. Otherwise it rebuilds the grid with a header row from A() and one row per BJ. Each row uses A(dong, out vaiTro, out maSa), a(dong) for the three number cells, and A(dong) for the status column. ErrorScreen.Show follows the same pattern with B(dong) for the detail, B() and A(dong.Ff) for freeze-frame headers and values, a(dong.Ff) for the occurrence line, and b(dong) for the note. The source picker's template uses PageCacheHelper.a()[0], s.C(sa) and @as.Ten(sa).

The problem is that nothing in these names signals intent. Overloads carry the meaning. A() returns the header strings. A(dong) returns one status string. a(dong) returns a string array, and A(dong.Ff) returns another string array for a different kind of input. A slip between dong and dong.Ff, or between A and a, would still compile if a matching overload exists, and the screen would quietly show the wrong thing. On the FaultLookup side, Z.a takes an int for an FMI meaning and a string for a brand check. That invites the same kind of mistake.

I'll give each helper one descriptive name that says what it returns: BuildFaultTable, FaultTableHeaders, RoleAndModule, NumberCells, StatusText, BuildDetail, FreezeFrameHeaders, FreezeFrameValues, OccurrenceText and FreezeFrameNote. The types become FaultTable and FaultRow, and the row's L field becomes Loi. The lookup classes get names like SourceAddresses, ModuleNames, FaultLookup and CardBuilder. I considered two lighter options. Comments on the overloads don't help at call sites. Thin wrappers would leave the confusing overload set in place beside the new names. A straight rename removes the ambiguity without adding indirection. It also lets overloads that differ only by argument type become separate methods, so the compiler rejects a wrong argument instead of picking another overload.

The main thing to watch is that nothing changes in meaning. The change key must still combine Tom with the same three fields per row. Otherwise the early return would either skip needed redraws or rebuild every time. Each renamed method must map one-to-one to the overload it replaces, especially the A versus a pairs. It is easy to swap FreezeFrameHeaders and FreezeFrameValues, and that swap still type-checks because the return types match the slots. Bang is internal and read by tests, so its new type has to line up with what they expect.

Other code has to move in step. PageCacheHelper's definitions are renamed, including SessionStatusText and FaultBrand, whose callers elsewhere probably need updating. FaultLookup and its entry types y and t become FaultCodeEntry and OemFault. The card builder and its aZ type are renamed too. Any other screen or helper that calls the old single-letter names still needs checking, because the compiler will catch only missing names, not overloads that still resolve.

For tests, the existing FaultTests should keep their assertions and change only the names they call. The header row must equal FaultTableHeaders(). The first row must show the expected status, role, source address, numbers and description containing the FMI meaning. The detail screen must show the DongMa and NghiaFmi fields from BuildDetail, the first freeze-frame value, and a note equal to FreezeFrameNote. The lamp blink test and the FMI and address lookup test should pass unchanged in substance. If they do, the rename has not altered behaviour.